The interior designer's item tools (buying, selling, cargo, producers, queues, security cameras) need facts about each kind of item that the item definitions don't carry today. Those are its price, how much cargo it holds, whether it is a producer or a security camera, and where its queue stands by default. Without them, selling and refunds, filling shelves, and queue placement can't work.

The item definition in BigAmbitions.Items currently holds only appearance data, such as supportedColorChannels and originalColors. The new designer controller asks the Item what an item is. Its state lives on the ItemInstance, which is gaining cargo, forSale, producer text and player-placed queueAnchors. So the definition needs the static side: a price used for both buying and selling, a cargoCapacity where 0 means the item holds nothing, flags for producers and security cameras, and default queueAnchors. I'm keeping these as plain serialized fields next to the existing ones instead of a separate component per feature. That way every item asset carries them uniformly and existing assets simply default to zero, false or empty.

Edge cases: an item with no queue keeps an empty anchor list, and capacity 0 must mean no room, so a box can't be emptied into it. The item assets (chair, box, shelf) probably need prices and capacities filled in. Tests should pin the sell refund and a shelf taking only what fits its capacity.